The theme index on Game is spelled m_themeTpye, and other identifiers have typos too: SlowDonw, m_fAjustBeginTime, GetNextConer. These misspellings spread to every reader, such as the menu, game-over screen, map theme and console output. They should be spelled correctly so the code is easier to search and maintain.

In UIMenu, the current theme index is read from Game.s_instance.m_themeTpye. SetupThemeType switches on it, and the sound toggle uses it to pick the on or off sprite from m_dicThemeRes. The field is public on Game, so every consumer hardcodes the typo. These include UIGameOver, MapTheme, the Program console dump, and Game's own assignments, which set it to 0 during the guide and to a random value otherwise. I am renaming it to m_themeType, with no change in behaviour.

A public field rename has to reach every reference in the same pass, or the project won't compile. I need to grep the whole project, since further files may reference it. Unity serializes public fields by name, so any value saved in a scene or prefab under m_themeTpye would be dropped. That is probably harmless here because Game assigns the value at runtime, but it is worth checking. A test only needs a clean build and theme sprites that still follow the chosen index.